Picking a spot radius before any image is shown in the grid cell crashes the app, because the spot-radius overlay assumes a cell image already exists. Separately, dragging the image scroller loads the wrong image: the shown image lags one step behind the thumb. Both should work: the overlay should appear without an image, and scrolling should show the selected image.

The spot-radius relief is built at gridcell_picturebox.Image.Width and Height. The comment even says an Image must already be set, so selecting a radius while Image is null throws a NullReferenceException. I'll keep the current Image size when there is one, so existing behaviour is unchanged. When there is no Image, I'll fall back to the cell size taken from cells: the width from cells[0][0].GetLength(0) and the height from cells[0].GetLength(0). I still need to check that this indexing really gives width and height in that order for how cells is laid out. I'd rather do this than skip the overlay, because the relief is meant to show even without a picture. A null or empty cells would still fail. The scroll handler clears cells, but per its comment SelectedIndexChanged then skips redrawing, so the relief path probably isn't reached in that state.

In image_scroller_Scroll, the code that runs after the Scroll event (probably changeCells) reads image_scroller.Value. WinForms raises Scroll before Value takes e.NewValue, so that code probably sees the old position. Assigning e.NewValue first fixes this. A test should pin down that selecting a radius with no Image doesn't throw, and that scrolling loads the image at e.NewValue.